A new player who has not yet finished the first-battle tutorial lands on the home menu after login. Instead, they should go straight into the tutorial battle on the first map, so that the game starts by teaching combat before anything else.

Today, once login data is read, the player always goes to HomeMenu. The quest path picks a map, gives it a battle, fills its roulette and then calls LoadBattleLevel, which picks "Battle_<world>_<area>" for a quest. Another file will now read tutorial progress from per-step files at startup and set tutorialManager.bTutorial1_Battle when that step is still pending. So this class needs a way to start a battle with no server request. I will reuse the quest path rather than add a separate level: set bPressedQUESTorPVP to BT_Quest, SetMap on the first entry of GetBaseMaps(), attach a new Battle, populate the roulette from the base map's roulette, and load its level.

The wave and the finish are probably handled by Battle_Spawner and Finish_Tutorial1_Battle. Those need a look to confirm they grant nothing and return home. A test should show that a fresh device enters the first map's battle level, and that a device with step one finished goes to HomeMenu.